The XML export writer names its local variables `text` and `text2`. Nothing tells a reader which one holds the list element name and which holds the item element name. The names should say what each value is, so the export is easier to follow and harder to break. The output must not change.

In the export routine, `OzEntityDescription.Create(typeof(T))` gives the entity's nice type names, with spaces replaced by hyphens. `text2` comes from `NiceTypeNamePlural` and opens the outer element. `text` comes from `NiceTypeName` and opens each item's element, but only when `OzManagedItemImportExport.Export` returns a non-null list. The pair is easy to swap by mistake, and a swap would silently produce wrong XML. I'll rename them to `itemElementName` and `listElementName`, matching their roles. I'm not restructuring the loop or pulling out a helper, because the goal is readability with identical behaviour.

This fits the same cleanup elsewhere: `be2` becomes `relaunchedEvent`, and the `flag` variables in `OzRepeatedTask` get descriptive names. Nothing outside this method refers to the locals. A test should export a type whose nice names contain spaces and check that the list and item element names are hyphenated, nested in the right order, and unchanged. It should also check that an item whose export returns null still gets no element.